The elapsed battle time in the console summary prints as a raw float with a long, noisy tail of digits, both in the sandbox "Team A … left" line and in the "Battle completed/lost after … s" line. It should show a steady two decimal places so the output is readable and stable to compare.

Both summary lines build the time by concatenating `EngineHost.frameCount * Time.deltaTime` straight into a string. That product is probably a float, so the default conversion gives whatever digits the float carries, such as long fractions from accumulated rounding. The result is hard to read and shifts with tiny timing differences, which makes the lines brittle to compare in tests. I want a fixed two-decimal form. I'll wrap the product in parentheses and format it with "0.00". That always prints two fraction digits, including for whole seconds and for zero. Rounding first with Math.Round would still let "12" or "12.5" through with a varying number of digits, so a format string fits better.

There are only two call sites, and they are the early sandbox return and the result-panel path, so I'll change both inline and skip a helper. The format still uses the current culture's decimal separator. I should check how tests run, or pin the culture there. A test should run a short battle and assert that the seconds value in each line matches exactly two decimals before " s".